After someone edits a report in the viewer, for example by writing an addendum, the signing state and controls stay as they were. They only update when the signature verification changes. The viewer should re-evaluate what may be signed whenever the report's data changes, just as it does after a signature.

In this file's teardown, handlers for the ReportingDirector events and for aSignatureControl's "SignatureVerifiedChanged" are removed through EventHelper.UnRegisterEvent. The code that re-evaluates signing is aSignatureControl_SignatureVerifiedChanged, and it runs when verification changes and when contextAwareReportViewer1 raises "DataChanged". An edit through contextAwareReportViewer1 also changes what may be signed, and the setup code registers aSignatureControl_SignatureVerifiedChanged on that viewer's "DataChanged". Rather than write a new handler, I am reusing aSignatureControl_SignatureVerifiedChanged. Its EventHandler signature fits, and it already holds the refresh logic. I still need to check that it does not read its sender as a signature control.

Registration goes in the setup code next to the existing RegisterEvent calls. Here, in the teardown, the matching UnRegisterEvent for contextAwareReportViewer1 "DataChanged" has to be added. Otherwise the viewer keeps a reference to this component after it is disposed and may run the handler on a dead object. A test should check two things. Editing the report, such as adding an addendum, should refresh the signing state. After teardown, a "DataChanged" event should no longer call the handler.